Opening the quest journal with L while talking to an NPC and then closing it again drops the on-foot modal state, even though the dialogue box is still showing. The pilot can then walk around with a dialogue open. Closing the journal should keep input blocked until the dialogue, and any station screen, is also closed.

Right now the coordinator wires journal.JournalClosed to setModalOpen(false) without any condition. The pilot's L handler also sets the modal flag straight from _questJournal.IsJournalOpen after each toggle. So if a dialogue is up and the journal is opened and closed over it, the flag goes false. The dialogue box stays visible but on-foot input comes back. DialogueClosed already handles the mirror case by staying modal while the journal or a station screen is open. The journal's close path needs the same rule: stay modal while dialogueBox.Visible or stations?.IsAnyOpen is true. I move that subscription down next to the dialogue one, since it needs the stations reference.

Fixing only the coordinator isn't enough, because the L handler would still write false on close. I'll have it set the flag only when the journal opens, and leave closing to JournalClosed. That assumes ToggleJournal raises JournalClosed on close, which I should check. The test should open a dialogue, press L twice, and assert that the DialogueBox is still visible and PilotNode.IsMenuOpen is still true. It should then press Escape and assert the menu flag clears.